The tests that start the file system watcher as a separate process are unreliable under Mono. The stop-flag test, the parent-gone test and the stop-flag-at-start test wait for the process to exit, but under Mono the process can take a long time to go away after the watcher's Main has already returned, so these tests fail with "did not stop" or "outlived its parent" even though the watcher behaved correctly. The tests should count the watcher as finished once its Main has returned. They should not depend on when the runtime tears the process down.

Today `Start` launches the watcher, under `mono` when the tests run on Mono, with standard output and standard error both redirected. The three shutdown tests then call `watcher.WaitForExit(30000)` and assert on the result. The only place the redirected output is ever read is the failure message of the letter test, which calls `watcher.StandardError.ReadToEnd()` when the watcher has already exited. Nothing drains standard output at all.

There are two problems here. First, the tests treat OS-level process exit as "the watcher stopped". Under Mono that moment can lag well behind the program actually finishing: Main returns, and then the runtime takes its time to end the process. Second, the redirected pipes do no useful work and probably add to the trouble. An undrained pipe can block a chatty child, and on Mono `WaitForExit` probably also waits for the redirected streams to close. I will drop the redirection and keep `UseShellExecute = false` and the working directory. The letter test's message then just says "ended" or "runs". The trace file already tells us more than stderr did.

For the exit check I want a signal that belongs to the program rather than the runtime. The watcher already writes a trace file, and the tests already read it through `Trace()`, which opens it with `FileShare.ReadWrite` so it can read while the watcher writes. The method-exit line for Main, "< PeldeRel.Pea.FileSystemWatcher.Program.Main = ", marks exactly the moment Main returned. So I will add a small `Ended(watcher, seconds)` helper. It uses the existing `WaitFor` polling and is true when either `watcher.HasExited` is true or the trace contains that marker. Keeping `HasExited` in the condition matters: on .NET, or if the trace never flushes, a real exit still counts.

I considered simply raising the `WaitForExit` timeout. That would only hide the lag, and it would slow every run by however long Mono takes. Another option is waiting for the process and also accepting the trace line. That is what the helper does, but through polling, so neither condition can block the other.

For edge cases, the trace file may not exist yet when polling starts, so the helper checks `File.Exists(TraceFile)` before calling `Trace()`. The process can also still be alive when a test finishes, since we no longer wait for it. The existing cleanup already kills a watcher that has not exited and waits up to 10 seconds, so no process is left behind. The follow-up assertions still hold once Main has returned. The stop flag is gone, the "Program.ParentObservationTimerElapsed(" entry is in the trace, and "Stop FileSystemWatcher because stop flag was found" is logged, because all of that happens before Main's exit is traced. The 30-second budget stays the same for all three tests.

The tests should pin down that each shutdown path (stop flag while running, stop flag present at start, parent process gone) leads to Main returning within 30 seconds, judged by the trace or by exit, together with the existing checks on the flag file and trace contents. The letter test needs no change beyond its message.